The new rs.ge waybill dialog no longer matches the shared helpers it relies on. The combo and combo-entry loading calls, the label used for the company identifier, and the call that sends a waybill to rs.ge have all been reworked elsewhere in the project, so this dialog no longer builds against them. The dialog should work exactly as before. Its suggestion lists, status list, waybill and transport type lists and main waybill list should fill the same way, and both company ID labels should show the correct caption. A failed send should still end with a clear error message.

Today the dialog fills its lists with a `Load` overload that takes `getKey`, `propertyName` and `initialize: true`. It does this for the three transport suggestion entries (`cbeVehicleId`, `cbeDriverName`, `cbeDriverId`), the status list built from `KeyValuePair<string, string>` items, the waybill and transport type combos filled from the service, and `cbeMainWaybill` with the first five main waybill numbers. It captions `lblFromUIC` and `lblToUIC` with `BusinessDomain.WorkflowManager.CompanyIdLabel`. It sends through `rs.SendWaybill(waybill, ref errorMessage)`. These shared members are probably being reshaped in the same change. `Load` now names its arguments after the item member that gives the value and the one that gives the text, and it no longer takes an initialize flag. The workflow manager exposes the identifier caption as `CompanyIdName`. `SendWaybill` returns its error through an `out` parameter. This file has to follow all three.

The mapping for the loads is mechanical. `getKey` becomes `valueMember` and `propertyName` becomes `textMember`. Every call passed `initialize: true`, so dropping the flag only holds if the new `Load` always initializes. That still needs a check in the combo extension. If it does not, the entries could keep stale items or show no active row. Plain string arrays still pass null for both members. The key/value lists still pass `Key` and `Value`, so the status combo and the service-fed combos keep showing the translated text and returning the key. I will not add a wrapper that keeps the old parameter names alive. That would hide the rename and leave two ways to do the same thing.

The out change needs the most care. With `ref`, `errorMessage` had to be assigned before the lambda. With `out`, `SendWaybill` must assign it on every path, probably null on success. The lambda then sets `@"ErrorUnknown"` when the call returns false and the message is empty or whitespace. The code after it still treats a null `errorMessage` as success, and that stays valid only if `SendWaybill` really clears it on success and does not leave an earlier value behind. The `TryRunWithRsGe` failure branch reads `errorMessage` too. If the rs.ge session never opens, the lambda never runs, and the variable keeps whatever it held before. So it still needs a definite initial value before the call, and the existing declaration probably provides that.

For the captions, I need to confirm that `CompanyIdName` returns the same human-readable text that `CompanyIdLabel` did, not a raw key. Otherwise both UIC labels would show something else in every locale.

Other callers of the old `Load` signature, `CompanyIdLabel` and `SendWaybill` across the project probably change alongside this. I should search for remaining uses so nothing still passes `initialize` or `ref`. The comments around the service call and the main waybill suggestion describe behaviour that stays the same, so they need no edits.

A test should open the dialog and check the following. The status combo lists the three translated entries, and its active key reads back as one of `Sent`-style keys. The vehicle and driver entries hold their suggestions. The main waybill entry lists at most five numbers and is not overwritten when it already has text. Both UIC labels show the company identifier caption. For sending, a stubbed rs.ge that returns false with no message must produce `ErrorUnknown`. A stub that returns true must leave `errorMessage` null so the dialog treats the send as successful.